Updating a unit's attack/health label means building a throwaway int array at every call site, which is noisy and easy to get wrong. The callers are things like the Humpty Dumpty token setup. The label call should take attack and health directly, so every caller reads the same way.

In SkillHumptyDumpty, after the token's label is created and its attack sprite set, the label text is filled by passing a new int array holding ability.CurrentAttack and ability.CurrentHealth to TheFieldUnitWnd.SetLabel. SkillHongGildong does the same, and the new buff and skill code I'm writing would repeat it. The array only carries two values in a fixed order. It allocates on every refresh and hides which value is which. I'm switching to a SetLabel that takes the id, attack and health as plain arguments. I'll keep FieldUnitWnd's label logic otherwise as is.

The colour logic after the call compares CurrentAttack with Attack and stays as it is. I need to check FieldUnitWnd's SetLabel signature in that file and find every remaining caller that still builds an array, so nothing breaks at compile time. A check should confirm the label still shows attack then health in the same order as before.